Deleting the default pricing profile leaves its rates orphaned. Today those rates keep pointing at the deleted profile's Id, so they never end up under the replacement default profile that gets created afterwards. When a profile is deleted, its rates should always land somewhere valid. They should move to another default profile if one exists, and otherwise be picked up by the newly created default.

Right now DeletePricingProfile looks up any profile with IsDefault=1 and moves the doomed profile's rates onto it. The lookup does not exclude the profile being deleted. So when the default itself is deleted, it finds that same profile, and the update rewrites PricingProfileId to the same Id, which does nothing. When no default exists, the code skips the move entirely. Either way the rates keep a dangling Id. The existing comment notes that EnsureDefaultPricingProfile only re-attaches rates whose PricingProfileId is NULL, so it never recovers them.

I'll make the lookup also require Id<>@id, so it can only return a different default profile. I'll also run the update every time, writing that profile's Id or DBNull.Value when there is none. Rates left with NULL are exactly what EnsureDefaultPricingProfile re-attaches. That seems simpler than teaching it to detect Ids that no longer exist. It's still worth confirming that the column allows NULL and that EnsureDefaultPricingProfile actually runs after a delete. A test should cover deleting a non-default profile, which moves rates to the default. It should also delete the only default and check the rates end up attached to the recreated default rather than to the removed Id.